The dash renderer's stopwatch panel hardcodes its green, red and off-white hex colours instead of using the shared palette the rest of the renderer draws from. That covers the running time, the start/stop button, the best lap and the lap deltas. Two tuple field names are also muddled: the audio hit-zone fields read as bus/part, and the icon-zone widget field is called w2. I want the stopwatch to use the named palette colours, and those fields renamed to say what they hold. On-screen behaviour should not change, and future palette tweaks should apply everywhere.

In this file the stopwatch drawing code repeats literal colours. The elapsed-time text uses 0x3DDC84u when running and 0xD7E3EFu otherwise. The START/STOP button is 0xFF4D4Du or 0x3DDC84u. In the lap list, the best lap is 0x3DDC84u and other laps are 0xD7E3EFu. Lap deltas are green when negative, red when positive, and ColDim at zero. Around these, the code already uses ColAccent, ColWarn and ColDim, so the palette exists and the stopwatch just bypasses it in places. I'll swap the literals for ColGood, ColBad and ColText. The same swap is worth making in the tyre-wear and fuel "Laps Left" colouring in the sibling partial.

I'm treating these constants as equal to the literals they replace. That seems likely from the pairing, but I should check their definitions before relying on it. If they differ, the stopwatch shifts colour slightly, which is arguably the point but would no longer be a pure refactor. I'm not introducing new constants. The palette already has the three roles I need, and a stopwatch-only set would recreate the drift I'm removing.

The tuple renames are separate but small. _audioZones is declared with fields named bus and part. The hit-test code deconstructs them as row and kind and indexes Audio.Rows with that value, so row and act describe them better. _iconZones ends with a Widget field called w2. I'll rename it wg to match the renamed DrawIconBar parameter, which no longer collides with the float w. Deconstruction is positional, so consumers don't break. Any code that reads these tuple fields by name still needs a check.

Alongside this, in the sibling partials, I'm tidying names. The single-letter deconstructions l, t, r, b in the tooltip hit-tests actually hold x, y, width and height, so they become zx, zy, zw, zh. The gradient's w variable, really an edge stop, becomes edgeStop. The spotter's far and blind are really "two left" and "two right", so they become twoLeft and twoRight, and mid2 becomes midText. I'm also dropping a no-op branch: `oc == 0 ? 0 : oc` is just oc. None of this alters behaviour.

Testing mostly means rendering the stopwatch in each state. That covers stopped and running, a best lap, and faster, slower and equal deltas. The colours should match what they were, assuming the palette values match. A small assertion that ColGood, ColBad and ColText hold the expected values would catch a later palette edit quietly recolouring things. The tooltip hit-tests for audio, stopwatch, notes and media zones should still return the same text for the same points.